Several pattern images fill their background, grain layer or light falloff with the canvas width typed out as the literal 1600, while the height already comes from the shared Hoehe value. The canvas size therefore lives in two places. If the width ever changes, these full-canvas layers would stop at the old edge and leave an unpainted strip. Every full-canvas fill should take its size from the shared canvas dimensions, so backgrounds always cover exactly the whole image. Today's output should stay the same.

In this file, three renderers draw layers meant to cover the whole canvas using new Rect(0, 0, 1600, Hoehe). The first is the black base of the sewer-pipe view, which sits under the liner or wall gradient. The second is the gradient and Koernung grain behind the sample panel for Beton and the other Musterart values. The third is the sonne light-falloff rectangle, drawn just before Vignette(dc, 50). Height already uses Hoehe, but width is a bare number. The other pattern files have the opposite problem: they use Breite for width and hard-code 1200 for height. The cause is the same in both cases. Canvas dimensions are repeated as literals instead of coming from one place.

My fix is to replace the width literal with Breite in just these full-canvas rectangles. I am deliberately not touching composition coordinates such as P(800, 560) or the tafel rectangles. Those place content within the frame, and scaling them belongs to a separate, larger decision. Keeping the change to the fills means it should not alter a single pixel, provided Breite is 1600, which I still need to confirm. That matters because the Random sequences are seeded: Koernung draws from z, and other files warn that reordering draws shifts everything after them. Here I only change a rectangle's size, not the number or order of calls, so the draws should probably stay the same.

For testing, I would render each affected Musterart and Kanalbefund with a fixed seed and compare the result byte for byte with the current output. Ideally I would also add a check that the corner pixels at Breite−1 are painted.